In the scripted game driver, `tap PATH` presses any active, enabled, interactable button that matches, even when a popup or tutorial is drawn on top of it. A player could never press such a button, so scripts can reach states the real game cannot. One example is opening the word collection while the tutorial is up. Tests built on this can pass or fail for reasons that mean nothing. While a popup or tutorial is showing, a tap should reach only that popup's own buttons and UITopPanel's, and anything else should report an error.

Today the tap command parses an optional #N suffix and takes the Nth active interactable Button whose object path ends with PATH. It invokes that button's onClick inside a try/catch, then runs a frame. Nothing checks what is drawn over the button. UIManager keeps popups and tutorials under m_transPopupRoot, which it draws above its scene root. Buttons in the scene underneath therefore stay active and interactable, and the driver presses them as if nothing covered them.

I'll keep button matching exactly as it is and add a single check after a button is found. If the button is not under the active UIManager, it is never covered. That is how UITopPanel's buttons keep working, assuming UITopPanel really sits outside UIManager; I still need to confirm that. If the button is under UIManager, I look at the last active child of m_transPopupRoot, because later siblings draw on top. The button is covered if that child is the PopupBack backdrop, or if the button does not sit beneath that child. Only the topmost active child counts, so buttons on a lower, stacked popup are blocked as well.

I'm not building a hit test with raycasts or rects. Hierarchy order already tells me what is on top, and it keeps the driver deterministic. A covered tap prints "error: a popup covers PATH" and returns without running a frame, just like a missing button. The tutorial test should pin this down: with the tutorial up, tapping m_btnCollect must not open UISceneFindWord. The comment at the top of the file also needs a line describing the new rule.